The fuel entry view model starts with several text-backed properties as null: the email text, gallons, price, share emails and total. Any code that reads them before the user has typed anything, such as validation, calculations, string concatenation or emptiness checks, can throw a null reference exception or behave inconsistently. The fuel entry flow should treat these inputs as empty text from the moment the view model is created. That way a fresh form can be inspected, validated or submitted without crashing, and the untouched state means the same thing as a cleared field.

In the view model in the ZenleFen.ViewModels namespace, each property is a bare backing field with a getter and a setter that calls RaisePropertyChanged. Nothing sets them at construction, so the string fields _emailText, _gallons, _price, _shareEmails and _total start out null. When an Entry clears its text, the binding probably writes back an empty string. So the property can be null before first edit and "" afterwards, and code that handles one but not the other is fragile.

The fix I'm choosing is to initialize those five backing fields to string.Empty right where they are declared. The alternative is guarding every getter, for example returning _price ?? string.Empty. But that hides null assignments made later and spreads defensive code across a file that is otherwise uniform one-liners. Assigning in a constructor would also work, but initializing at the field keeps the default beside the declaration and doesn't depend on which constructor runs. These are the fields that feed user input and arithmetic or email handling, so I'm limiting the change to them. Others, like _gallonsText, _perGal, _pricePerGallonText and _totalprice, look like display labels that are probably set from localized resources, so I'm leaving them alone rather than widening the change.

One edge case: the setters still accept null, so a caller or binding that explicitly assigns null can bring the problem back. The initializer only covers the starting state. Field initializers run before the constructor body, so if the constructor assigns any of these fields, its value still wins. Initializing a field doesn't raise PropertyChanged, and that's fine because the binding reads the initial value when it attaches.

Other places probably need a look too. Any consumer that currently checks these properties with == null to mean "not entered" should switch to string.IsNullOrEmpty or IsNullOrWhiteSpace, or it will now treat an empty form as filled in. Parsing of Gallons, Price and Total should already reject empty input. A test should build the view model and assert that EmailText, Gallons, Price, ShareEmails and Total are empty strings rather than null. It should also check that running whatever validation or calculation uses them on a fresh instance doesn't throw.